The TISS guide code in this file is hard to read. Several methods keep their working value in locals called `d` or `l`, which say nothing about what they hold. A string description, a running double total and a raw scalar from the database all go by the same one-letter names. The code that reads the "Sistema"/"PathBin" configuration path also carries an `(object)` cast and an `IConfigurationSource` cast that do nothing. I want these methods to read clearly, matching the naming used elsewhere in the project, with no change at all in what they return or which configuration file they open.

`lBuscaDescricaoProcedimento` builds a default config path from `MyProject.Application.Info.DirectoryPath` plus `\lbTISS.dll.config`. When `pIndexOfKeyItem("Sistema", "PathBin")` is above -1, the whole path is replaced by the parameter's `Valor`. It then creates a `DatabaseProviderFactory` over a `FileConfigurationSource` and walks several branches: DescricaoExame, then Descricao, then scalar lookups, with a fallback on `pIdAutorizacao > 0`. Each branch assigns a string named `d`, and every dead end gives "". Other methods reuse the same names. `lOutrasDespesasRetornaTotalPorTipoDespesa` sums `ValorTotal` into a double `d`. The procedures total property does the same. The description property truncates to 60 characters through `d`. The insumo check keeps its `ExecuteScalar` result in `object l`.

Nothing is functionally broken. The trouble is that `d` means a string in one place and a double in another, and `l` clashes with the project's own `l` prefix for locals. The casts `((object)(...Valor)).ToString()` and `(IConfigurationSource)new FileConfigurationSource(...)` only add noise. Related files already use descriptive names such as `lDescProc`, `lValor` and `lDescTaxa`, and they call `FileConfigurationSource` without a cast. So I'll follow that convention: `lDescProc` for the description lookup, `lValor` for both totals, `lDescricao` in the property, and `lObj` for the scalar.

I could also restructure the description lookup, for example with early returns instead of the nested if/else and the single return at the end. I'll hold back. The goal here is readability without behavioural risk. Keeping the shape intact means every branch still ends in an assignment, the compiler's definite-assignment check still covers the string, and a reviewer can confirm the rename by eye. The comments about the PathBin override and the null description that would throw stay exactly as they are, because the behaviour they describe does not change.

Dropping the `(object)` cast is safe as long as `Valor` stays a reference or boxed type. Then `ToString()` goes through the same virtual method either way. I should still check what type `Valor` is. If it could ever be null, the result is the same NullReferenceException as before, not a new one. Dropping the `IConfigurationSource` cast relies on `FileConfigurationSource` implementing that interface and on no competing constructor overload making the call ambiguous. The compiler will settle that.

Nothing has to change elsewhere for this file to compile, because all the renamed variables are locals. The sibling files are getting the same treatment: the redundant `RuntimeHelpers.GetObjectValue` wrappers, the `(object)` casts on PathBin and the `Convert.ToInt64` around string lengths are all being removed. So I'll keep an eye out in this file for similar leftovers, but I won't touch logic.

For tests, I want to pin down the observable results. With PathBin present, the config path used must be exactly the parameter value, and without it, the application-directory default. The description lookup should prefer DescricaoExame over Descricao and fall back to "" when both are empty. The two totals should match the sum of `ValorTotal`, filtered by `TipoDespesa` in the expenses case. The description property should return at most 60 characters while the stored value stays whole. The insumo check should return true only when the scalar converts to a value above zero.